The control that hosts the jQuery browser sets the browser's highlight and current-element properties before the browser has any page loaded. Those settings probably do nothing or fail at construction. The control should open on a blank page with highlighting in effect from the start, including when SpiderShell hosts it.

In InitializeComponent, jQueryBrowser gets CurrentElement = null, Dock, HighlightEnabled = true, Name, Size and TabIndex first. Only at the end is Url set to about:blank, which is what gives it a document. The browser frames elements with a highlight div it appends to each loaded page. JHtmlElement.Highlight simply returns when the browser's Document is null. So anything the HighlightEnabled or CurrentElement setters do against the page probably happens with no document yet, and is silently lost or trips over a null. The fix is to assign Url first, so the about:blank navigation is under way before the other properties are applied. The remaining assignments keep their relative order.

The other option is to make those setters defer until a document exists. That is more code inside the control for what is only an ordering issue in one initializer, though it still needs a look if other hosts set properties in the same order. The designer may reorder this block when it regenerates, so I'll check it survives. A test should construct the control and assert it does not throw, that Url is about:blank, and that highlighting is active once the page loads.